When an install or uninstall ends with a pending restart and the follow-up check of the running app throws, the "Check your installation" dialog shows only that last error. Any earlier error details are lost. The dialog should keep all collected messages so users and support can see what went wrong.

Earlier in this method, each caught exception is appended to `message` with a newline, so the text builds up a history of failures. The restart branch runs when `restarting` is set. It checks that `phoenix.Running()` holds before and after `phoenix.Inspect()` returns the expected fingerprint, which differs for install and uninstall. Its catch block assigns `message = error.Message`, which replaces everything gathered before it. That is inconsistent with the surrounding handlers, and it means `Finish("Check your installation", message)` can show only the least informative error: a failure in the confirmation step, not the one that caused the restart path.

The fix is to append in that catch the same way the earlier handler does. I'm not changing the success path, the fingerprints, or the order of checks, and the normal non-throwing failure path already keeps `message` intact. A test should force the earlier step to record a message and make `Inspect` throw. It should then confirm that the final dialog text contains both errors, in order and separated by a newline.